Several test classes copy the same helpers: moving a state's last tick back to simulate elapsed time, buying a machine from the shop and confirming its placement, and collecting logged errors and exceptions. The copies have drifted: some use different frame counts, some record stack traces and some don't, and one never removes its log handler, so handlers pile up across tests. I want one shared version of each, with error capture that starts fresh on every game start, so that every test checking "no errors were logged" means the same thing.

Right now the research/workshop tests have private `Elapse` and `BuyMachine` helpers. `Elapse` reaches into `SceneObjectState` by reflection and moves the non-public `lastTickTime` back by the given number of seconds. `BuyMachine` opens the default window, clicks tab 0, finds the `WindowTileIniterBuyItem` for "CT16k20", buys it for roubles and OKs the placement dialog, waiting two frames between steps. The order tests repeat the reflection trick inside `Pass`. The staff tests have their own `BuyMachine`, taking an item id and waiting three frames per step. Error capture is just as scattered. The research test hooks `Application.logMessageReceived` in a try/finally and records only the message text. The staff tests store the handler in a field and unhook it in `Dispose`. The order tests' `Errors()` subscribes a lambda and never unsubscribes, so every test that calls it leaves another live handler behind.

The root problem is that this plumbing belongs to the harness, not to each test class. I'm moving it into the `TestGame` static class. `Elapse(SceneObjectState, double)` is a straight lift of the reflection code. `BuyMachine(string itemId)` takes the item id so staff and research tests can share it. For errors, I'm adding a public static `Errors` list. The static constructor subscribes once to `logMessageReceived` and records text plus stack for `LogType.Error` and `LogType.Exception`. `Start` clears the list before `EngineLoop.Reset`, so it holds exactly what the game logged since the latest start, the start's own errors included. The handler is only ever added once per process, so the leak goes away and no test needs a Dispose or a finally block.

I considered keeping per-test capture behind a shared helper that returns a disposable subscription. That still leaves the subscription's lifetime to each test to get right, and the order tests already show how easily that goes wrong. Tying the capture to `Start` fits better, because every test that asserts on errors begins with `TestGame.Start()`. A test that logs nothing but never calls `Start` would see leftovers from an earlier test. None of the asserting tests do that, but it is worth remembering. The static constructor runs before the first `Start`, so no early errors are missed.

In the shared `BuyMachine` I'd rather open the window straight on its first tab with `ShowDefaultWindow(0, 0)` than rely on a separate tab click. I need to confirm that this overload exists and that its second argument selects that tab. If it does, the research file's `ClickTab(0)` step isn't needed here. I'm settling on two frames per step, as the research version already used. The staff tests waited three, so I need to check that their flows still settle in two. The staff wrapper keeps its extra `MainEngineerMessageWindowController.Instance.CloseIfActive()` call, since that popup is specific to those tests.

The knock-on edits: the research file calls `TestGame.Elapse` and `TestGame.BuyMachine("CT16k20")` and loses its private copies. Its premium/level test drops the try/finally and asserts `Assert.Empty(TestGame.Errors)`. `StaffTests` stops implementing `IDisposable` and drops `CatchErrors`. `OrderTests` loses `Errors()`, and `Pass` delegates to `TestGame.Elapse`. `TestGame` needs `System.Linq` for `First`. Other files that call these helpers probably need the same treatment.

For testing, the existing suites are the check. Research completion after 3600 seconds, the half-way gold price of "3", premium expiry after 86400 seconds and the second workshop's construction after 6 * 3600 seconds all go through the shared `Elapse`. The staff and workshop flows go through the shared `BuyMachine`. Every `Assert.Empty(TestGame.Errors)` should pass only when the run since the last `Start` was clean, and a failure should now show the stack trace as well as the message.